The Skin dropdown on the toolbar lists several skins that don't actually take effect when picked: Office 2013, Black, Blue, Glass Oceans, Lilian, Stardust and Summer 2008. It should offer only skins that really restyle the application, so choosing any entry changes the look.

The entries for repositoryItemComboBox5, the editor behind cbSkins, are a fixed list typed into the designer code. Some of them probably name skins that are not registered or available in the skin library the application loads, so selecting them does nothing or falls back to another look. I could fill the list at runtime from whatever skins the skin manager reports. But that would bring in every registered skin in whatever order the library gives, and mixing that into designer-generated code is awkward. I'll keep the fixed list and cut it down to the nine that work: Caramel, DevExpress Style, the three Office 2010 variants, Seven Classic, Coffee, Money Twins and Springtime. The original order stays.

The edge case is a skin name already saved in the user's options, for example Summer 2008. I still need to check how the saved skin is restored at startup, so that a name no longer in the list falls back cleanly instead of leaving the combo showing a dead value. A test should check that the combo offers exactly these nine names. Ideally it should also check that applying each one changes the active skin.